The settings screen has three things we want changed. First, the "Все программы через VPN" switch sometimes shows up greyed out with "Недоступно в этой сборке", even though the Windows engine can take the TUN mode. The switch should always be usable and always show the current mode. Second, the "VPN Ducks" version line at the bottom of the screen should go. Third, "Выйти" should sign the user out at once, with no confirmation dialog. These steps make the screen shorter and less fussy.

Today the settings view works out `tun` from two things: the engine is a `WindowsVpnEngine`, and `WindowsVpnEngine.TunAvailable()` returns true. Only when `tun` is true can `tunOn` be set. The all-apps toggle is disabled when `tun` is false, and `ModeHint(available, on)` then shows the "unavailable" text. The switch's usability is therefore tied to that availability probe. I want the switch to follow only the engine's `PreferredMode`. So I drop the probe here, compute `tunOn` from `engine != null && engine.PreferredMode == "tun"`, and reduce `ModeHint` to a single `on` argument. That leaves two hints: "Весь трафик через TUN" and "Сейчас системный прокси". The toggle handler keeps the same steps. It sets `PreferredMode`, refreshes the subtitle, and calls `ApplyModeLiveAsync`.

One edge case needs care. The old `allApps.Enabled = tun` also covered the case where the engine is not a `WindowsVpnEngine`, because the cast then yields null. Once that line is gone, the handler dereferences `engine` with no guard. I need to check whether `cm.Engine` can ever be anything else on this screen. If it can, the null case needs handling.

The other two parts are removals. I take out the version `TextBlock` after the actions block, and I replace the `Host.Confirm` dialog in the "logout" case with a direct call to `_home.LogoutAsync()`. `AppConfig.AppVersion` may still be used elsewhere, so I leave it alone. Tests should check four things: the all-apps switch is enabled with the right subtitle for each `PreferredMode`, flipping it updates the subtitle, pressing logout signs out without a dialog, and no version text is drawn. The UI tests also read a log from a byte offset, so they should decode bytes as UTF-8 rather than call `Substring` on characters. A char index does not match a byte count once Cyrillic text is in the log.